The text table stores every localized string, indexed by EnumKey, in a field called s_class_names. The name suggests it holds only class names, which misleads anyone reading or changing the code. The field should be renamed to describe what it actually holds. Behaviour must stay exactly the same.

TextTable keeps a single private list that Load fills with one entry per EnumKey value, up to EnumKey.COUNT. Load first pads the list with empty strings, then fills each slot from SaveManager.ReadLocalizedString. GetText indexes the list by casting the key to int. The list holds every localized text, not just class names, so the name s_class_names is wrong. The same kind of cleanup is probably being done elsewhere, such as the quest state field in NpcQuestState and the ItemState members. I am renaming the field to s_texts. A wrapper or an alias would keep the misleading name around, so I am not doing that. The field is private, so callers outside the class need no changes.

The rename touches only the declaration, GetText, and the list creation and the two loops in Load. The read order and the number of entries stay the same, so the serialized data still loads. GetRaceName and the other lookups between GetText and Load still need a check in case they read the old field directly. The compiler will catch any I miss. A simple test is to load a known table and check that GetText returns the same string for each key as before.